The three correlogram calculators (Moran, Geary and Getis-Ord) repeat the same cleanup for their bins, per-simulation bins and six percentile envelope rows. Each also copies its simulation results one value at a time into a bins-by-simulations grid so the shared envelope code can read it. The wanted outcome is one shared place that handles this freeing, and envelope input that lets each simulation's computed row be stored directly. This cuts duplication and lowers the chance of freeing mistakes.

Today GetEnvelopes takes a double[,] indexed [bin, simulation], taking nBins from dimension 0 and nSims from dimension 1. Each calculator's simulation loop gets a fresh double[] from ComputeBins and then copies it element by element into aadSim[k, s]. Changing the parameter to a jagged double[][] indexed [simulation][bin] lets callers assign aadSim[s] = ComputeBins(...) with no copy. Inside, nSims becomes aadValues.Length and nBins becomes aadValues[0].Length, and the sort buffer reads aadValues[s][k]. I read nBins from row 0, so at least one simulation must exist. The callers only build aadSim when m_nMaxSimulations > 0, which covers that. The per-bin sort and the six-row fill stay as they are, so the percentile output should not change. A test should compare the envelopes against the old layout on the same data.

The CleanUp methods in CCalcGearyCCorr and CCalcGetisOrdGGCorr each delete m_apBins, then each sim-bin array and its pointer array, then the six envelope rows and their array. I'm moving that into one CCorrelogramBins.Free(void*, void**, int, double**) that null-checks the sim and envelope arrays. It takes void pointers so the different bin struct types can share it, and callers cast m_aadSimResults to void**. Callers still null their own fields after the call. Moran's CleanUp probably needs the same switch, which I should check. While I'm here, the dValue field on the bin structs is only written, never read elsewhere as far as I can tell, so I can drop it. The same goes for m_nTotalGNum in Getis-Ord, though I still need to confirm nothing else reads either.